The SEFAZ protocol-reading code in this file uses a meaningless local name, `_o1`, in several places. It appears in both routines that read `infProt`, in `getElementText`, and in `getInfProtText`. When you read the parsing of tpAmb, cStat, dhRecbto and the other fields, you cannot tell at a glance what the variable holds. Sometimes it is the `infProt` element and sometimes it is a list of matched nodes. Please give these locals descriptive names so the code is easier to review and maintain. Behaviour must stay exactly as it is, including how missing tags are handled.

Today, the two routines that read the SEFAZ protocol response find the first `infProt` element in the document. They store it in `this._infProt` and, when it is present, cast it to `XmlElement` and put it in a local called `_o1`. Every field read goes through `getInfProtText(_o1, ...)`: tpAmb, verAplic, digVal, dhRecbto, nProt, cStat, xMotivo and chNFe. The two helpers at the bottom, `getElementText` and `getInfProtText`, also use a local named `_o1`. There it holds the result of `GetElementsByTagName`, which is a node list and not an element. So one opaque name stands for two different kinds of thing in the same file. That is the whole problem. Nothing is broken, but the name hides what is being read.

My aim is a pure rename with no change in behaviour. In the two protocol routines the local is the cast `infProt` element, so I will call it `infProt`. That matches the XML tag and the parameter name `getInfProtText` already uses. It does not clash with the field `this._infProt`, because the field has the underscore prefix and is always reached through `this.`. In the two helpers the local is the node list, so I will call it `elementos`. That fits the Portuguese used elsewhere in the file (`getElementText`'s doc comment says "Nome da tag") and makes the plural obvious.

I thought about going further, for example reading each tag once instead of calling `getInfProtText` twice for dhRecbto and nProt. I also considered folding the two near-identical routines into one shared method, or merging the two helpers, since apart from one being public and the other private they differ only in taking an `XmlDocument` versus an `XmlElement`. Each of those is a behaviour-adjacent refactor that deserves its own review. Leaving them out keeps this change trivially checkable. The double lookups stay as they are, and so does the duplication between the two routines.

The edge cases that matter are the ones the existing comments describe, and the rename must keep them exactly. If tpAmb or cStat is missing, `getInfProtText` returns "" and `int.Parse` throws `FormatException`. If dhRecbto is missing, `_data_autorizada` stays at its default. If nProt is missing, `_numero_protocolo` keeps whatever value it had, probably null. `_autorizada` is still true only for cStat 100 or 150. The helpers still return the `InnerText` of the first match, or "" when the list is null or empty. The first routine's comments also explain how missing tags are handled. Those comments don't mention the old variable name, so they stay as they are.

Nothing outside the file needs to change. Every rename is a method-local variable, and no public or private signatures change. `getElementText` is public static, and its parameters and return value stay identical. I only need to make sure every occurrence of `_o1` is replaced in each scope, so nothing refers to a name that no longer exists. The compiler will catch any I miss.

A test should lock in current behaviour rather than the rename itself. Feed a response with a full `infProt` and check that ambiente, versaoAplic, digValue, the parsed date, protocol number, status, motivo and chave are filled in, and that autorizada is true for cStat 100. Then feed responses without dhRecbto or nProt and confirm those fields keep their defaults. Feed one without cStat and confirm it still throws `FormatException`. Finally, `getElementText` should return "" for a missing tag and the first match's text when the tag appears more than once.